The sworn-title view subscribes to the currency-change server messages using bare numbers (148 and 179). A reader can't tell which messages these are, and the code silently breaks if the command numbering changes. The subscriptions should name the server commands they mean.

In its setup code, SwornTitleView registers two server-message listeners on its gameObject through MonoEventManager.AddServerMsgListener. They pass the literals 148 and 179 and route them to Respose_Money1Change and Respose_Money2Change. Each handler stores the new balance in roleData and redraws the held amount. Nothing ties those numbers to a command definition, so grepping for who handles the money-change message misses this view. The project already has a TCPServerCmds enum, and I'll use its members CMD_SPR_MONEYCHANGE and CMD_SPR_USERYINLIANGCHANGE, cast to int because the listener API takes an int.

I still need to confirm that those enum members really equal 148 and 179. If either differs, the view would quietly stop refreshing on one currency, so behaviour has to stay identical. Nothing else changes: handler names, the gameObject binding, and the listener lifetime all stay put. A check worth having is that a money-change message and a yinliang-change message each still trigger the held-amount redraw. Other views may use the same literals and could get the same cleanup later.